The video encoding enums are named inconsistently. Profiles for the same codec appear under two spellings depending on the file: MP4_ASP in one place and MPEG4AdvanceSimpleProfile in another, H264_HighProfile next to H264HighProfile. The encoding type uses Jpeg and Mpeg4 while H264 and H265 are all capitals. This makes the ONVIF mapping code hard to read and easy to get wrong. I want one spelling per encoding and per profile, used everywhere. The profiles should be plain names: Baseline, Main, Extended, High, Simple, AdvancedSimple. The encodings should be JPEG and MPEG4. Behaviour and stored numeric values must stay the same.

This file converts between ONVIF video encoder options and our own EncodingOptions, in both directions. It switches on VideoEncodingType to fill JPEG, MPEG4 or H264 options. It maps EncodingProfiles to and from Mpeg4Profile and H264Profile. When a camera reports H264 or H265 without a profile list, it adds a default Main profile. Right now it spells the members VideoEncodingType.Jpeg and Mpeg4, and EncodingProfiles.MP4_SP, MP4_ASP, H264_Baseline, H264_Main, H264_Extended and H264_HighProfile. The configuration extension next door uses a second set of names for the same ideas: H264BaseProfile, H264MainProfile, MPEG4AdvanceSimpleProfile and so on. It casts them to int for CompressionProfile.

The root problem is that EncodingProfiles carries two vocabularies. Each caller picked whichever one it liked. I can't tell from the call sites whether the two sets are aliases with equal values or distinct members. That has to be checked in the enum definition before I collapse them. If they were distinct values, the two files would have silently disagreed, and merging them would change behaviour. If they are aliases, renaming is purely cosmetic. The comparison in the configuration code, CompressionProfile == (int)EncodingProfiles.AdvancedSimple, only stays correct if the surviving member keeps the value the old one had.

I'm going with one short, codec-neutral set: Simple, AdvancedSimple, Baseline, Main, Extended, High. The codec is already known from the surrounding switch on encoding, so a prefix adds nothing. The obvious alternative is to keep the old names as [Obsolete] aliases. I'd rather not. Aliases are exactly what produced the current mess. Two names with one value also make a switch with both labels a compile error rather than a clear mistake. VideoEncodingType gets JPEG and MPEG4 so it matches H264 and H265.

Numeric values matter more than names here. CompressionProfile is stored as an int and compared against enum casts. The configuration code relies on 0 and anything other than AdvancedSimple falling through to Simple Profile. So every renamed member has to keep its old integer. I also need to look at whether either enum is serialized by name anywhere, such as XML, JSON, database columns or contracts to other services. Renaming members there would change the wire or stored form, which is not just a source change. Every other reference across the solution has to be updated too, including UI and DAL code that may use either old spelling. The compiler will find those once the old members are gone.

Edge cases in this file stay as they are. Unknown ONVIF profiles still hit default and continue. The H265 case still borrows Main. The null checks on BitrateRange and FrameRateRange are untouched. The frame-rate expansion with Math.Max(0, …) is untouched as well. Only identifiers change, so no branch should behave differently.

A test should pin the mapping round trip. ONVIF H264 Baseline, Main, Extended and High, and MPEG4 SP and ASP, should each map to the matching EncodingProfiles member and back. Casting each member to int should produce the same values as before, so stored CompressionProfile numbers still resolve. A JPEG options object should come out with Encoding equal to VideoEncodingType.JPEG. If any enum turns out to be serialized by name, a test should cover that form too.